Balance bill numbers (the "余" series) are taken from the expenditure table, so they follow the expenditure sequence rather than their own, and can skip or duplicate numbers. Each accounting set's balance bills should be numbered by counting existing balance bills only.

The method builds a rule from the first character of the accounting set's item name plus "余", followed by "[年月]XXXX号". It filters on SFACCOUNT and asks getSerialNoByRule for the next BILLSEQNO. The rule and filter are fine, but the lookup points at T_SFOUTGO, the expenditure table. The next "余" number is therefore derived from expenditure rows, which never carry that prefix, instead of from the balance bills actually saved. The comment even states this outright, so this looks like a leftover copy from the expenditure numbering path.

The fix is to point the lookup at T_SFBALANCE, keeping the same BILLSEQNO column, filter and rule, and to correct the comment. I still need to confirm that T_SFBALANCE has BILLSEQNO and SFACCOUNT columns, since the filter depends on them. A test should cover two things. First, with existing balance bills for a set in the current month, the next number follows them. Second, expenditure bills in that set do not shift the balance sequence.